The VR battle result screen no longer builds against the rest of the project. It still compares the battle evaluation against an older evaluation type that the other battle code no longer uses. It also passes an explicit right-alignment argument from the Dalrenex utility namespace when drawing the user and enemy rating numbers, and that no longer lines up with how the utility is now referenced. The screen should compile again and use the same evaluation grades as the normal battle flow. The win and lose jingles and voices and the rating count-up should look and sound as they do today.

The result screen uses the evaluation in one place: when the rank effect ends. If Battle.ResultEval is at or better than A, it plays "Se/jingle0004" with the RES_WIN voice. If it is C or worse, it plays the same jingle with RES_LOSE. Grades in between get no jingle. The check relies on better grades having smaller values, and it uses BattleDefine.EVAL. NormalBattle now makes its clear and boss-destroy checks against GameCalc.RESULT, whose comment says it matches the global RESULT ordering with S as the best and smallest value. So I'll switch both comparisons to GameCalc.RESULT.A and GameCalc.RESULT.C. The ordering A < B < C is the same, so the win, silent and lose bands stay where they are. One thing worth checking is whether ResultEval can still be NONE (-1) when this runs, because NONE sorts below A.

The rating numbers are drawn in three places: the initial set, the per-frame Lerp during the count-up, and the forced final values that stop the last Lerp frame from leaving an intermediate number on screen. Each call passes Dalrenex.Utility.NumberAlign.Right. Elsewhere Dalrenex.Utility is now imported with `using static`, and SetLayerAll is called as a static method on it, so it is now a type rather than a namespace. The nested alignment name probably no longer resolves the way these calls expect. I'd rather drop the argument than add a new import just for one enum. Before I do, I need to confirm in the number atlas helper that its Set overload without an alignment draws right-aligned. If it doesn't, the digits will shift as the rating gains or loses a digit.

This file isn't the only one affected. Any other screen that uses BattleDefine.EVAL or NumberAlign through the old namespace form probably breaks the same way. A project-wide search is worth doing so everything moves together rather than leaving two evaluation types in use.

For tests, I'd pin down the jingle selection at each grade: S and A give RES_WIN, B gives nothing, and C, D and E give RES_LOSE. I'd also check that the user and enemy ratings end exactly on their new values, and that a rating crossing a digit boundary stays right-aligned on screen.